Several private identifiers in the BDSeries code have English misspellings. In the stream class there are the flag keyFrameRecived and the parameter dewraper on Start and Stop. Neighbouring files have buferFrame, dewrapThread, ZoomParametrs, multyStreamDescriptionsPortait, availableResolutin and searchComand. The misspellings make the code harder to search, read and review, and they copy themselves into new code. I want these names spelled correctly across the series, with no change in behaviour. Names that callers reach from other code should stay as they are unless every caller is updated with them.

This class tracks whether a key frame has come in with the private flag keyFrameRecived. DecoderInitSwsScale sets it to false. It is cleared again when CountFramesToRemove reports frames to drop and when the decoder is reset. The decode loop checks it to skip non-I frames until an I-frame arrives, and then sets it to true. The public Start and Stop methods take an EptzDewarper parameter named dewraper. Start adds it to wrapList and makes it the FrameSender if the list was empty. Stop removes it, then either clears everything when isGeneralStop is set or hands the sender role on. None of this logic is wrong. The only problem is the spelling, which hurts grep and code review.

My plan is a straight rename: keyFrameRecived becomes keyFrameReceived, and dewraper becomes dewarper. The flag is private, so every reference sits in this file, and renaming all of them together keeps the I-frame gating exactly as it is. Parameter names in C# also show up to callers that use named arguments. In the other file the parameter ZoomParametrs on the public ChangeZoomParameters is being renamed to zoomParameters as well. So before I finish I still need to search for any call that writes dewraper: or ZoomParametrs: and update it. Positional calls are unaffected.

I'm choosing a careful rename over a wider cleanup. The class has other oddities: the list is named wrapList, and there is an empty #region with no label. Both are tempting to fix, but I'll leave them alone to keep this change purely about spelling. The same rule applies in the sibling files. There I rename buferFrame, dewrapThread, the two local variables named multyStreamDescriptionsPortait, availableResolutin, searchComand and requestComand. I do not touch public type and property names such as MultyStreamDescriptionItem or MultyStreamDescriptionsPortrate. Renaming those would ripple out to callers outside this group of files.

The edge cases are about missing a spot. If any keyFrameRecived reference were left, the build would fail. A lambda or closure capturing the old name would fail to compile the same way. So the compiler catches incomplete renames of the private flag and the parameters. The real risk is anything the compiler cannot see: reflection, serialized names and string references. The thread name string uses the Russian text "деварпирования", not the identifier, so it is unaffected. The existing comment about receiving the I-frame keeps its meaning.

For verification I will build the solution, since that proves every use was renamed together. Tests should also pin down that behaviour is unchanged. P-frames coming before the first I-frame are dropped. After an I-frame they pass through. A decoder reset or frame removal sends the gate back to waiting for an I-frame. Calling Start on an empty list makes that dewarper the FrameSender, and calling Stop on the last one clears the state.